The sound matcher is harder to read than it needs to be, and no behaviour change is wanted. The fuzzy scoring keeps candidates above a hard-coded 0.7 floor. A comment says this value is derived from the minimum score and the runner-up margin, so if either setting is tuned the two will silently drift apart. In the token matcher, a variable called `exact` also holds prefix matches. `Match` and the override branch carry pointless temporaries. I want the floor tied to the settings it depends on, names that say what they hold, and matching results unchanged.

The fuzzy pass keeps a candidate in `scored` when `best.Score >= 0.7`. The comment above that check says 0.7 equals `FuzzyMinScore` minus `FuzzyRunnerUpMargin`, so that nothing that could land in the runner-up window of a passing top score is dropped. That relationship lives only in prose. If someone raises `FuzzyMinScore` or widens the margin, the literal stays put. Candidates that should compete as runners-up could then be filtered out early, or extra ones kept. I'll write the floor as `FuzzyMinScore - FuzzyRunnerUpMargin` and trim the comment to the reason, not the number. One subtlety: a double subtraction may not give exactly the same bits as the literal 0.7. A score sitting precisely on the boundary could flip, so I should check the constants and keep a test right at the floor.

In the token comparison loop, the index is found first by exact equality and then, if that fails, by `TokensMatch` over unused library tokens. Both results land in a variable named `exact`, which misleads anyone reading the second loop or the final `used[...] = true`. Renaming it to `matchIndex` says what it is. The order stays the same: exact search first, so a prefix match never takes a token a later exact match needs.

`Match` copies `deviceName` into `name` and then uses `name` for the exact lookup, the `CopySuffix` regex and the `>= 30` length gate for prefix matching. The copy adds nothing, so I'll use `deviceName` directly. The gate still measures the full name, suffix included, which the nearby comment states. In the overrides branch, `overriddenSubCategory` is computed only to be assigned one line later, so the `CleanName` call can go straight into `subCategory`. `category` is still cleaned the same way.

Alongside this, the sound length helper gets the same treatment. The chunk offset `data`, easily confused with the "data" chunk id, becomes `bodyStart`. Its comments stop pointing at an external protocol document and describe the bounded reads directly. Tests should pin that an exact token beats a prefix for the same library token, and that a copy-suffixed name just under and at 30 characters splits correctly on prefix matching. They should also cover that override placements come out cleaned, and that a candidate scoring exactly at the fuzzy floor is still kept.